There is no way to run the game's screens outside a live MonoGame window today. The data screens read at startup (options, input config, map segments, help pages, music data) is only loaded inside the game's content loading, and the frame logic that advances a screen and follows its screen handoffs lives only inside the game's Update override. We want a test project to load that data and drive screens frame by frame with scripted input, without creating a Game or graphics device.

Right now the content-loading method creates the sprite batch and screen texture. It then calls TQGameOptions.LoadOptions, TQInput.LoadInputConfiguration, TQMapSegment.LoadStaticData, TQHelpPages.LoadPages and TQAudio.LoadMusicData inline, loads the touch graphics, and makes the splash screen. Update polls input, calls _Screen.Update, then loops on NewScreen. In that loop it clears each link and moves to the next screen until none is pending. It then pops sounds and checks TerminateGame. Both pieces are instance code bound to a running Game, so a test harness can't reach them. I could copy them into the tests, but the copy would drift. The screen-handoff loop in particular needs to stay exactly what the game runs.

So I'll lift the five loaders into an internal static method and call it from content loading. The touch graphics need the GraphicsDevice, so that call stays in content loading. I'll also lift the screen-advance loop into an internal static method. It takes a screen, updates it, follows the NewScreen chain clearing each link, and returns the screen that runs next. Update assigns that result back to _Screen. Input polling, PopSounds and the exit check stay in Update, so the harness can supply its own keys each frame. The members are internal, so the test assembly probably needs InternalsVisibleTo; I'll check. Tests should pin down that a screen which sets NewScreen hands off in the same frame, and that chained handoffs end on the last screen with the links cleared.